In the duck-shoot tutorial, the reward override that swaps crate 0's reward for one specific item stays attached to HuntController after the tutorial grants it. Later crate reveals in normal play can keep getting the tutorial item. The override should only affect the tutorial's actual grant of that reward.

Right now the tutorial builds a Func<int, bool, SerializableSortedStrings, SerializableSortedStrings> lambda, OnRevealRewardOverrideItem. For crate 0 it returns a reward holding the item "666c5f44-…", and for any other crate it passes currentReward through. It is probably added to HuntController.m.OnRevealRewardOverrideItem elsewhere in this method, and nothing removes it, so the override outlives the tutorial. I want the handler to detach itself once the reward is really granted, which the grantIt argument signals. Preview calls with grantIt false should still see the override.

A lambda can't refer to itself in its own initializer, so I'll declare the variable as null first and assign the lambda afterwards. Then the body can unsubscribe that same delegate instance with -=. I'm doing this inside the handler rather than from some tutorial-end hook, because the grant is the exact moment the override stops mattering.

This only runs when a crate is opened with grantIt true, whichever crate it is. So if another crate is granted first, the handler goes away before crate 0 is granted. Edge case: removing a handler while the event is firing. With a multicast delegate, the invocation already running is unaffected, but I should check how HuntController invokes it.

A test should check that a grant call returns the override item and that a later call on crate 0 returns the normal reward.